The message manager reaches the socket's state and methods through explicit casts to TcpClient, for example when it reads Connected or Available or calls Close. These casts are noise at every call site. They also tie the code to the socket being a TcpClient underneath. The wanted outcome is to use the socket object's own members directly, with connection checks, error logging and closing behaving as before.

Right now every place in the message manager that needs connection state or control over clientSocket casts it first. It checks ((TcpClient)Socket).Connected in the connection test and in ConnectServer. It reads ((TcpClient)socket).Available in the Socket_SocketError log line, and it calls ((TcpClient)Socket).Close() in the SendMessage failure path before starting a reconnect. The casts are redundant if clientSocket already exposes Connected, Available and Close itself, and that is probably the case if it derives from TcpClient. I would confirm this in its definition, since no other file is being touched. If it only wraps a TcpClient, these members must exist on it with the same meaning, or the code won't compile.

The fix is to drop the four casts and call the members on the socket directly. I am not adding any helper or changing the logic around them. If Close were hidden with "new" on clientSocket, calling it without the cast would pick the derived version. That needs a look so the failed-send path still closes the connection before StartReconnectGame. A test should check that Connected reflects the real state, and that a failed send closes the socket and triggers a reconnect.